On a bookmarks list page, returning to the page should bring the user back to the bookmark they last tapped. It should scroll it into view and play its return animation. Today this never happens because the list is rebuilt on every appearance. The user loses their place.

OnAppearing calls SetItems, which rebuilds items. It then checks whether lastClick is still in that collection before calling AnimateBack and ScrollTo. ListItem does not override equality, so Contains compares by reference. The rebuilt list holds fresh objects, which means the check fails after every reload and the restore code is dead in practice. I could override Equals and GetHashCode on ListItem instead. That would quietly change how every other collection and lookup treats these items, so I'd rather keep the change local. I'll reassign lastClick to the matching item in the new list, matching on the bookmark's pageId, position, name and text.

Edge cases: when lastClick is null, the lambda short-circuits and lastClick stays null. A bookmark deleted in the meantime yields null, so nothing animates. Two bookmarks with identical fields would match the first one, which seems acceptable. The existing Contains guard becomes redundant but is harmless. I need to confirm FirstOrDefault has the System.Linq using it needs. A test should tap a bookmark, leave and return, and check that the same bookmark is scrolled to and animated.